In the adventurer overview's equipment tab, right-clicking a skill book or class book in the guild inventory does nothing. The only way to use a book that way is blocked, because the inventory treats books like gear the adventurer cannot wear. Right-clicking a skill book should teach the selected adventurer its skill and take one copy out of the guild's stock. If the adventurer already knows the skill, a further right-click should leave both the adventurer and the stock alone. Class books should get the same treatment. Without this, books in the guild inventory are dead weight.

The guild inventory's context menu handler has two entry points that decide whether to act on an item. The pointer click checks for a right button and `character.IsEquipabble(item)`. The second path, probably the controller or context-menu route, checks `IsEquipabble` alone. Only after passing that guard does either one switch on the item type. Books are almost certainly not equipable by that check, so the switch is never reached for them. Any book handling inside the switch, or the lack of it, still needs a look.

I could make `IsEquipabble` report books as equipable. But that predicate is probably used wherever gear is matched to slots and weapon or armour classes, and lying there risks books showing up as slot candidates. The narrower fix is to widen both guards in the handler. They should also pass when the item type is SKILLBOOK or CLASSBOOK, so the existing switch decides what happens. Both guards need the same change, otherwise mouse and controller users would behave differently.

The edge case that matters is a book the adventurer already knows. The stack must not shrink and the skill must not be added twice. I'll confirm the book branch refuses in that case before relying on it. A stack of two is the natural way to exercise it: the first read consumes one copy and the second finds the skill known.

Nothing in the economy test scene can build this tab yet. I need a helper that creates an `AdventurerOverviewEquipment` with an equipment window for the character, a few `ItemUI` rows, a filter and a grid. Each row needs a `GuildInventoryContextMenuHandler` with its `ItemUI` and `ControllerSelectable` wired. I'll deactivate each row while attaching the handler and reactivate it afterwards, so any enable-time logic sees filled fields. Then the helper calls `Init` with the scene's managers and `SetCharacter` with the guild inventory at index 0.

The test should pin the whole behaviour through the real click path. It creates a skill book whose `ActiveSkill` has the ID "fireball", adds two to the hub, opens the tab for a staff-wielding mage, and right-clicks the first row. After that click the learned skills are exactly "fireball" and the guild holds one book. A second right-click leaves a single learned skill and still one book held. Nothing should be logged along the way, which also catches the handler falling through with a null or unexpected type.